Several public static methods in this helper class each carry a comment above them that only repeats the class and method name, such as "WSCom.readSettings". These labels add nothing beyond the signature, clutter the file, and could drift out of sync if methods are renamed. They should go.

In this class, readSettings, readCommands, updateStatus and urlenc each sit under a one-line comment of the form "//WSCom.<name>". The comment only restates the method's own name, prefixed with what is probably the class name. It says nothing about behaviour, parameters or the timeoutInMS handling, and it becomes wrong as soon as a method or the class is renamed. I am deleting these labels outright. Turning them into XML doc comments would be a separate documentation job and is not what is asked here.

The change is purely cosmetic. No signature, return value or body changes, so callers and behaviour stay the same. Other files are being tidied the same way, and I should check them for matching "//WSCom." labels so the codebase stays consistent. No new test is needed. The existing build and any tests that exercise readSettings, readCommands, updateStatus and urlenc should pass unchanged, which confirms that only comments moved.